The schedule editor turns its start and stop time editors into time spans by repeating the same minutes-to-TimeSpan conversion in each place that builds a schedule. The conversion should be defined once, so both paths always read times the same way and later fixes cannot drift apart.

Right now two methods in this component each build a schedule from the editor controls. Both pass new TimeSpan(0, SafeConvert.ToInt32(tmEdtStartTime.DbValue), 0) for the start and the same expression over tmEdtStopTime for the stop. So each editor's DbValue is read as a minute count. The first method also passes the last execution time, mapping DBNull to DateTime.MinValue. The second does not. The duplication is the problem: any change to how a time value is read has to be made twice, and it is easy to miss one.

I'll have both calls use StartTime and StopTime properties instead. Those properties must keep exactly the current meaning, which is minutes taken from DbValue through SafeConvert.ToInt32, so an empty editor still converts the same way it does now. I'm using properties rather than a shared helper method because the values read like plain state of the form. The other arguments, such as chkRepeatExecution.Checked and edRepeatPeriodMinutes, stay as they are. I still need to check whether anything else in the component reads these two editors directly and should use the properties too. A test should pin down that both schedule-building paths give the same start and stop spans as before, for a normal minute value and for an empty editor.